The client-side file transfer contract no longer matches the server. The server now publishes this contract under a different service namespace. The client proxy still uses the old namespace for the contract and for every SOAP action and reply action. As a result, calls such as uploading a file, downloading a file, the client package, a print template or a logo file are sent with actions the server doesn't recognise, and they fail. The client needs to use the same namespace as the server again, as the other dispatcher contracts do, so these operations work against the current service.

Right now the FileTransferServiceDispatcher interface declares its ServiceContractAttribute with the old analyzer-services namespace. Each of its six operations builds its Action and ReplyAction from that same prefix, followed by the contract name and the operation name: UploadFile, DownLoadFile, DownClient, DownPrintTemplate, DownLoadLogoFile and UploadLogoFile. WCF uses the contract namespace in two places. It is the prefix of the SOAP action that the server dispatches on, and it is the XML namespace of the request and response wrapper elements for operations with plain parameters, such as DownLoadFile(clientID, fileName). When the server's namespace moves, the actions stop matching and the wrappers stop matching, so both break together.

The cause is a namespace change on the service side that was never carried over into this generated proxy. The same thing is happening across the other dispatchers that are changing alongside this one. HistoryAnalyzeDispatchService, HCPManagementDispatcher and GroupQualityManageDispatcher move from the analyzer-services namespace to the labcenter namespace. StatisticDispatchService moves from its own older namespace to a different one, dispatch.example. So I shouldn't assume one global replacement string. For this file, the target is the labcenter namespace.

One option is to regenerate the whole proxy from the live metadata. That could also churn data contracts, configuration and other types I don't intend to touch. The other option is to pull the namespace into a shared constant. That would work, since attribute arguments accept const strings, but it departs from the generated-code style every sibling contract keeps. I'll rewrite the contract namespace and all twelve action strings in place, keeping the operation names, the ConfigurationName, the signatures and the GeneratedCodeAttribute exactly as they are. Because ConfigurationName stays the same, the existing endpoint configuration should still bind to this contract without edits.

There is one case that needs care. UploadFile and UploadLogoFile take a FileData and return a FileTransferResult. These are probably message contracts, and they may carry their own wrapper or header namespaces on their type definitions. Those types still need a look: if they hardcode the old namespace, the action will match but the body or headers won't. The Stream-returning operations have no wrapper on the response, but their request parameters still depend on the contract namespace. Partial renames are the real risk, because one stale Action string makes only that single operation fail at runtime while everything still compiles. I'll check that no occurrence of the old prefix remains anywhere in the interface.

Beyond this file, any server stubs, test doubles or hand-written message inspectors that compare action strings will probably need the same update. I'll search for literal uses of the old action prefix outside the generated interfaces.

A test should load the contract with ContractDescription.GetContract on FileTransferServiceDispatcher. It should assert that the contract namespace is the labcenter namespace, and that each of the six operations has an Action and a ReplyAction equal to that namespace plus "FileTransferServiceDispatcher/" plus the operation name, with "Response" appended for the reply. It should also assert that the old prefix doesn't appear anywhere. A round-trip test against an in-process host that publishes the new namespace would confirm that a download and an upload actually dispatch.